When the fixed-item particle prefab is missing from the shipped resources, repairing an item in the repair popup throws an error partway through. The fix animation and the actual repair may then never run. The repair should complete normally whether or not that effect asset is present.

In RepairPopUp, the repair path first deducts energy through ScoreManager. It then instantiates whatever Resources.Load returns for "Prefabs/Particles/FixedItemEffect", parents it to targetGO, offsets it, and sets playDelay on its PlayAndDeleteParticle. If the prefab is not in the build, Resources.Load returns null and Instantiate throws. The "Fix" animator trigger and the repair after it then never run, even though the energy has already been spent. The same pattern of loading and instantiating without a check appears in other classes, such as DecorationDurability's BrokenItemEffect and Bolt and CollectibleItem's BoosterAnim. Those get the same guard.

The particle is cosmetic, so I load it into a local, instantiate and configure it only when the local is non-null, and otherwise skip it. I don't return early, because the animator trigger and the repair that follows must still happen. I leave the cast and the GetComponent on PlayAndDeleteParticle as they are, on the assumption that the prefab, when present, carries that component. A test should remove or rename the prefab, run a repair, and check four things: no exception is thrown, the energy is deducted, the Fix trigger fires, and the item ends up repaired.